Pooled blocks misbehave after being respawned. A block set to disappear after a number of touches does not get its full count of touches again on its next spawn. Blocks also time-despawn even when they are not removable or have no lifespan. Respawned blocks should behave exactly like fresh ones.

Right now the touch handler counts down by decrementing `removeAfterTouches` itself. That field is the configured limit, so its value is used up. When the block goes back to the pool and `OnSpawned` runs again, the field no longer holds the designer's number. `OnSpawned` never restores the configured count, so a respawned block can be removed on the wrong touch. I'll keep the configured value untouched and track hits in a private `touchCount`. `OnSpawned` resets it to zero, and removal happens once `touchCount >= removeAfterTouches`.

The fallback branch in `OnSpawned` also starts `TimedDespawn` unconditionally. Blocks that are not removable, or that have a zero lifespan, get despawned anyway. I'll guard that branch with `isRemovable && lifespan > 0`.

Tests should cover three things. First, a pooled block that is removed, respawned and touched once stays active. Second, the lifespan cases: one touch with lifespan 1 despawns after the time. Third, zero lifespan or zero touches leave the block active.